The tuple that CreateTree returns is misnamed. Its third element, isErrorOccured, says "an error happened", but callers need to know whether the walk stopped because it reached the file limit. Exceptions already go through exceptionAction. The return values should state what they actually mean, so callers read the tree result correctly.

Today IDirectoryTreeViewHelper.CreateTree returns (folderCount, fileCount, isErrorOccured), and its doc comment calls the third element an error flag. That mixes two signals. Exceptions raised during the walk already go to exceptionAction, so a separate error boolean duplicates that channel. What callers really need from the boolean is whether the walk stopped early at the file limit. I'm renaming the elements to generatedFolders, generatedFiles and hitLimit, and rewording the summary to match. The counts become "generated" to make clear they count the nodes that were actually built, not everything on disk.

Renaming tuple elements doesn't break positional deconstruction, but any caller that reads .isErrorOccured or .folderCount by name will stop compiling. The implementing class and its call sites need a look so they use the new names and so the implementation sets the flag only when the limit is reached, not when an exception occurs. A test should check that a tree under the limit returns hitLimit false even when exceptionAction fires, and that going over the limit returns true.